When family content is requested for a pressure application, the specification and pressure stage the caller passes are ignored. The service only ever filters by product line, type and diameter. Results should also narrow by the chosen specification and pressure stage, so users get matching families.

Today GetFamilyContentForPressureAsync builds its debug label from productLineId, type, diameter and pressureStage. It then calls WebClientHandler.CreateForGetFamilyContentForPressure with only productLineId, type and diameter filled in. The three filter slots after diameter all get string.Empty, so specification and pressureStage never reach the service. The existing comments even admit this. The fix is to pass specification into the first filter slot and pressureStage into the second, and keep the third empty. I am not adding a new factory method, because the existing one already has the right slots.

The filter order needs checking against the factory and the service endpoint to confirm that specification really comes first and pressure stage second. I also need to know how empty or null values are handled, since callers without a specification probably pass empty and should still get the old, unfiltered behaviour. The label could include specification, but that is cosmetic. A test should capture the handler's request and confirm it carries both values in the right positions, with the third filter still empty.